The loop that pings detection units reads its device entries through `Item1` and `Item2`. That makes it hard to tell which value is the IP address and which is the asset. The code should name what it uses, so that a later mix-up of the two is obvious, without changing how units are pinged or logged.

Today each entry in `devices` is an unnamed pair. The debug log takes the unit's `Uid` from `Item2`. The `Pinger` is built from `IPAddress.Parse(devices[i].Item1)`, `Item2` and a 4000 timeout. The only thing that says `Item1` is an address string and `Item2` is an asset is how they are used. Swapping them would still read plausibly. I want the tuple elements named `ipAddress` and `asset` so the loop says what it passes.

Naming the tuple elements is lighter than adding a small record type. The call sites keep their shape, and element names in C# do not change behaviour. The code that declares or builds `devices` needs the names as well. That is probably a query pairing each unit's IP address with its asset, and I still need to find it. I am also tidying nearby code: the IP lookup that ends in `parameter?.Value?.ToString()`, and a pattern-matched `accept` in the listener loop. None of this should alter behaviour. A test should confirm each `Pinger` still gets the parsed address and the matching asset, and that `StatusRetrieved` is still wired.